Printed labels come out the wrong size and the wrong position. On a thermal printer a 58 mm label is drawn far larger than 58 mm, and the configured X/Y offsets move it too far. The label image should print at its real physical size in millimetres, centred on the page, with offsets honoured in millimetres, whatever the printer's DPI.

In the PrintPage handler I rotate the image, then turn the label's size in millimetres into drawing units using a factor of e.Graphics.DpiX / 25.4, and DpiY / 25.4 for height. The offsets in labelOffsetXMm and labelOffsetYMm use the same factors. The centre position comes from e.MarginBounds, and MarginBounds is in hundredths of an inch. The Graphics I draw on probably uses the default page unit for printing as well. So the size is in device pixels but the coordinate space is in hundredths of an inch. At 203 DPI a 58 mm width becomes about 463.5 units instead of about 228.3, so the image prints roughly twice as large and is centred wrongly.

The direct fix is to use 100 / 25.4 for both axes, so that sizes and offsets use the same units as MarginBounds. I could instead set Graphics.PageUnit to Pixel. That would also force the margin and centering maths into pixels, and it makes the code depend on how each driver reports DPI. Keeping everything in hundredths of an inch avoids both problems. The variable names still say "Px", and I'll leave them, but I'll update the comments, including the Russian ones, so they say hundredths of an inch. The later use of mmToPxFactorX/Y for offsets picks up the fix on its own. I should still check whether anything else in the method scales by DPI. A test should confirm that a 58 mm width gives about 228.3 units for any DpiX, and that a 1 mm offset moves the label by about 3.94 units.